Sorting public operations and operation types by the new directional options does not work. The search order enums now have ascending and descending members: activation state, name, description, their Czech variants, version date, plus reference for public operations and code for operation types. Choosing any of these through the service fails with a NotSupportedException, because the service does not translate them between the contract form and the internal form. Clients need these sort options to pass through in both directions and come out as the option they asked for, just like the existing orderings such as creation and modification date.

This file holds hand-written converters between the service contract enums and the entity enums for operation search ordering. For PublicOperationSearchOrderParamDataContract and PublicOperationSearchOrderParamEnum there are four of them: contract to entity, nullable contract to entity, entity to contract, and nullable entity to contract. OperationTypeSearchOrderParamDataContract to OperationTypeSearchOrderParamEnum has a plain and a nullable converter. Each one is a chain of equality checks that returns the matching member. A value that matches no check falls to throw new NotSupportedException(). The nullable converters return null when no value is given.

The enums now have new directional members, but none of these chains has a branch for them. So a request that sorts by ActivationStateASC, NameDESC, VersionDateASC and so on reaches the throw. The fix is to give each new member an explicit one-to-one branch in every converter, placed after the existing branches and before the throw. The throw has to stay, because a contract enum can carry any integer, and unknown values should still fail loudly rather than quietly map to a default sort. The comment in the nullable converter says the same for a missing value: it stays missing.

I thought about replacing the chains with a cast, or with Enum.Parse on the member name. Both would make future additions automatic. But a cast ties the two enums to having the same underlying values, and I can't confirm that from here. A cast would also let undefined integers through without an error. Name-based parsing would hide renames. The sibling converters in the companies area and the operation-type reverse mapping are being extended in the same explicit style. Keeping these consistent with them makes the most sense.

The member sets differ per enum, and I need to match them exactly. Public operations get ActivationState, Description, Description_CZ, Name, Name_CZ, Reference and VersionDate, each in ASC and DESC, which is fourteen members. Operation types get the same minus Reference plus Code, also fourteen. Mixing them up would not compile, since the member would not exist on the other enum. A swapped ASC/DESC would compile fine and silently reverse the sort, so I check each pair. The nullable variants compare against enumDcValue.Value and enumValue.Value inside their HasValue branch, and the new branches must follow that form.

Other pieces still need attention. The entity-to-contract direction for operation types lives in another converter class and is being extended alongside this file. I probably also need to check that the entity enums and contract enums really declare these members, with DataMember/EnumMember attributes on the contract side. The query layer that turns the entity enum into an actual ORDER BY also needs a look. If it does not handle the new values, the converter will pass them through and the failure will just move further down.

Tests should round-trip every member of both enums, contract to entity and back, through the plain and nullable converters, and assert that each value comes back identical. Iterating Enum.GetValues would catch any future member that gets no branch. There should also be a test that a null input returns null from the nullable converters. Another should check that an undefined integer cast into the contract enum still throws NotSupportedException.